Several conditional expressions in the contacts service still carry explicit casts such as (DateTime?), (int?) and (string)null, only so that one branch can be null while the other holds a value. These casts are noise and read as if they change behaviour, which they do not. The same pattern appears in the patient, clinical summary and coverage code. The wanted outcome is that these expressions read plainly, without the redundant casts, while every value keeps the same type and result: the response date, the due date text, and the parsed nullable integers and dates.

Today the contacts service builds several nullable values from a ternary with null on one side. Examples are the response date in the create and edit paths, the due date string in the XML builder, and the parsing helpers NullableIntValue and DateValue. Each one casts a branch, for example (DateTime?)date, (int?)value or (string)null, so that the compiler can find a common type. That was needed when a conditional expression had to get its type from its own operands. A DateTime next to a bare null had no common type.

Since C# 9 a conditional expression can take its type from its target, so these casts are redundant. I want to remove them without changing what any expression evaluates to. Where the target is a declared return type, the change is plain. NullableIntValue returns int? and DateValue returns DateTime?, so the bare null converts to those types. The due date string is also simple: a string and a null already have string as their natural type, so the (string)null cast never did anything there.

The response date cases need a closer look, because they are assigned with var. The target type there comes from the ?? operator. Its left side, request.FechaRespuesta, is nullable, and I expect the conditional on the right to be target-typed to that nullable DateTime. That gives the same DateTime? as before, for both date and DateTime.Today. The result should still be null when the request has no date and the status is not completed. I should make sure this compiles cleanly rather than assume it. If a variable picked up a different inferred type, it would show up at the calls to BuildXml and in the editable request. I am not switching these to explicit declared types, because dropping the cast is the smaller edit and keeps the code in line with the other files.

This only works if the projects compile with C# 9 or later, so the LangVersion or target framework of each affected project still needs a check. The same cleanup is going into the patient service (OSERID, PlanERID, CondicionIVA, EsGravado, SMSDataAutorizacion), the clinical summary (age and numeric id parsing) and the coverage reader (CantMaxMedicamentosReceta). I should also search for any remaining casts of this kind so the style is applied everywhere. The existing comments about behaviour, such as "12a" giving null or int.Parse throwing on non-integer text, stay true and should stay as they are.

No behaviour changes, so the tests should pin down the results that already exist. NullableIntValue should give null for text that does not parse as an integer. DateValue should accept "yyyy-MM-dd", "dd/MM/yyyy" and pt-BR text, and give null otherwise. The due date should be "2024-03-15" for 2024-03-10 plus 5 days, and the element should be written with no value when DiasVencimiento is null. A completed status should get a response date and a pending one should stay null unless FechaRespuesta was supplied.